The PlugInType enum and related enums still carry alias names copied from other versions of the program, such as AcquisitionDocument and ApplicationPanel. Plug-ins should register under the canonical category names so that these aliases can be dropped and each category has exactly one name.

This plug-in registers "Auto Alignment" as PlugInType.AcquisitionDocument. It registers the "Pinhole" panel as PlugInType.ApplicationPanel, but only when the pinhole wheel opens on the configured COM port. In the interface both names are aliases: AcquisitionDocument equals Acquisition and ApplicationPanel equals Tools. They sit under a comment saying they are names used by other versions of the program. Once those aliases come out of the enum, this file stops compiling. So I switch to PlugInType.Acquisition and PlugInType.Tools, which keeps the same numeric values and leaves the menu placement unchanged.

I map each alias to its target rather than keeping the aliases as obsolete members. This keeps a single spelling per category across all plug-ins. The same cleanup touches the cryostat, IDS, NI USB6002 and analysis plug-ins, including ShowIn assignments and eKeyFeature checks that now use Cryostat. Any remaining alias use elsewhere in the solution probably still needs a look, because the compiler will catch it. A test should confirm that both entries keep their categories. It should also confirm that the pinhole entry still registers only when the port opens.